Several variable and parameter names in the game scripts are misspelled or misleading, which makes the code hard to read and maintain. In the main game script, the index of the line-drawing round has a meaningless name. The list of hinted squares talks about "translating" when the squares are rotated. The hint code also has two near-identical rotation variables, and one of them is never used. Similar problems exist in the mode menu, square opening tables, theme tap handler and purchase controller. Please give these clear, consistently cased names. Game behaviour must not change.

In TSGame, the field that counts which draw round DrawLightLine is animating is called allIndede. The name says nothing about its purpose. The doc comment above it already calls it "the index of the draw round being animated". The coroutine reads currLvDrawline at that index, increments it after each round, restarts itself while the index is below the round count, and resets it to 0 after the last round. I want to rename it to _iDrawRound, which follows the _i prefix the class already uses for _iMode and _iLevel. This is a private field, so the rename touches only its four uses inside this coroutine and the declaration.

HintBtnClick builds needTranslateSquares. Nothing is translated, though. Each entry records a square whose Euler z rotation differs from the level's solution value in tempColInt[1], and FlashSquare then works out how many 90-degree turns are needed. needRotateSquares describes that accurately. The list is a field, so I also need to rename it where it is read in the loop after the collection step, the one that calls FlashSquare.

The same loop has a real smell. It declares currRotation from tempSQ.GetIRotation() and never reads it. It then declares currrotation, with three r's, from rotateSquare.transform.localEulerAngles.z, swaps 90 and 270, and uses that value. Two variables whose names differ only by case invite someone to pick the wrong one later. I will drop the unused GetIRotation call and let the Euler-based value take the properly cased name currRotation. GetIRotation is probably a plain getter, but I should confirm that it has no side effects before deleting the call. If it has none, the hint logic behaves exactly as before. I am not changing the 90/270 swap or the comparison against tempColInt[1]. FlashSquare's parameters get the matching names, currRotation and endRotation, so its wrap-around comment reads naturally.

The same kind of problem shows up in the files that change alongside this one. In TSMenuMode, iExtreameMax is misspelled. In TSSquare, the opening tables are held in a variable called index, which is confusing when it is itself indexed by currentRotation, so openingTable is better. In TSMain, iFirstTap actually holds the "IsGoToStore" preference, so iGoneToStore matches what it reads. In IAPController, expond becomes productInfo, and the Purchase parameter CONSUMABLE_PRODUCT_ID becomes productKey, because it is a parameter and not a constant. Only the names change; the logic around them stays as it is.

Most of these names are locals or private members, so their scope is limited. The exception is the public Purchase method. Renaming its parameter could break any caller that passes the argument by name, so I still need to search for such calls. Callers from UI buttons that pass a string positionally are unaffected. Likewise, HintBtnClick and the other public methods keep their signatures. needRotateSquares is a non-public field, so I should check that nothing in the project relies on the old name through reflection or SendMessage. The coroutine is started by its string name "DrawLightLine", and that string does not change.

There is no behaviour to add, so verification is about preserving what exists. A test, or a careful playthrough, should check three things. First, a level with several draw rounds still animates every round in order and then runs the win check once. Second, the draw round index returns to 0 so the next level starts from its first round. Third, the hint button still highlights at most three mis-rotated squares in row-major order, each with the same turn count as before. The menu counters, square openings, theme tap and hint purchase flow should behave exactly as they do now.